Several test classes each carry their own copy of the helpers that type a console command and read the console screen, and of the setup for a device that has played before. The copies can drift apart. These should be written once and shared, so every suite drives and reads the game the same way.

Today MenuTests, GameTests and ConsentTests each define Do as a wrapper around ConsoleHost.Execute, and Screen as a StringWriter filled by ConsoleHost.ScreenPrinter. MenuTests and GameTests also each build a returning device by hand: NewDevice, setting TutorialSeen in PlayerPrefs, SetFirstPlay(false), then starting the app. GameTests does that last step with TestGame.Restart, and MenuTests with its own Launch. TestGame already owns the notion of a fresh device and restarting, so the shared helpers belong there. I keep thin local Do and Screen wrappers in each class so the test bodies stay untouched.

MenuTests needs care. Its Launch probably does more than Restart, because its menu also expects the rewarded video to be loaded. I'll follow the shared setup with an Engine.Step(), and check that Launch's other callers still behave. A test should pin down that after Menu() the Dead panel is on top in both suites.